The zoom and viewport-clamp code in CameraMoveController is hard to follow because its locals are named num and num2. In StopZoom, the zoom step, ClampBaseOnViewport, SetClampBaseOnBackground and the two "max at zero" helpers, a reader has to work out which value is the view's half height and which is its half width. getMaxYAtZero also computes a width it never uses. Please make these methods readable at a glance, so the zoom and clamping math can be checked and changed safely. Camera movement, zoom and clamping must behave exactly as they do now.

Today the camera code leans on generic locals. In the zoom step, num holds the orthographic size the camera is about to take. In StopZoom, num collects the sum of the recent entries in deltaZoom, which is then scaled by velocityZoom and handed to the ZoomVelocity coroutine as its starting value. In ClampBaseOnViewport and SetClampBaseOnBackground, num is the orthographic size, which is the view's half height, and num2 is that times the screen aspect ratio, which is the half width. maxX and maxY are then the background's half extents, taken from the collider's lossyScale times its size over two, minus those half sizes. getMaxXAtZero and getMaxYAtZero repeat the same pattern for a given size. getMaxYAtZero builds num2 and never reads it.

None of this is wrong, but the names hide the geometry. The comments already talk about "half width" and "size," yet the code never says which variable is which. That is why the clamping logic is hard to review. So the plan is to rename rather than restructure. In the zoom step, num becomes newSize. In StopZoom, num becomes zoomVelocity and the loop variable becomes delta. In the clamp methods, num becomes halfHeight and num2 becomes halfWidth. In getMaxYAtZero I drop the unused width entirely and subtract ortographicSize directly. In getMaxXAtZero I fold the alias into one halfWidth line.

I could go further and have ClampBaseOnViewport call SetClampBaseOnBackground, or call the getMax helpers, since they compute the same maxX and maxY. I'm not doing that. SetClampBaseOnBackground also positions and shows the filler objects when maxX is below zero. ClampBaseOnViewport only refreshes the limits when backgroundCollider is not null, while the other methods read the collider without that guard. Merging them would change side effects and null handling, and that is more than a readability pass should risk.

While renaming I also want to drop the explicit (float) casts on Screen.width and Screen.height. I have to make sure the arithmetic doesn't silently turn into integer division. The expression evaluates left to right: halfHeight is a float, so halfHeight * Screen.width is already a float, and dividing it by Screen.height stays in float. Because the multiply still happens before the divide, the result should match the old version for any screen size. That includes portrait screens where the width is less than the height, which is exactly where integer division of width by height would have gone to zero. I'll keep this ordering and not rewrite it as Screen.width / Screen.height * halfHeight.

Nothing outside these methods should need to change. getMaxXAtZero is public, but its name, signature and return value stay the same. getMaxYAtZero is private. The coroutine is still started by the string "ZoomVelocity" with the same value. The comments already describe the math in terms that now match the names, so they can stay as they are.

A test should pin down that behaviour is unchanged. For a few orthographic sizes and screen resolutions, including a portrait one and one where the background is narrower than the view, ClampBaseOnViewport should return the same clamped position it does now. maxX and maxY should also come out the same as now, for both the viewport and background paths. getMaxXAtZero and getMaxYAtZero should return the same values for a range of sizes. StopZoom should start ZoomVelocity with the sum of the stored deltas times velocityZoom.